This source-model adapter no longer builds against the updated syntax-editor text library. Its document text properties and its line-range lookup use line-terminator and snapshot-line member names the library no longer uses, and a `TextPosition` name is ambiguous. It needs to compile again. DocumentText and FullDocumentText should return lines separated by newlines, and the line-range lookup should keep starting at the first non-whitespace character.

Today `DocumentText` and `FullDocumentText` call `CurrentSnapshot.GetText(LineTerminator.None)`. The name suggests the lines are joined with no separator, which is an odd shape for anything that maps offsets back to lines. The line-range lookup finds the snapshot line that contains the offset, or ends at it. It returns a `TextOffsetRange` from that line's `FirstNonWhitespaceCharacterOffset` to its `EndOffset`, or `TextOffsetRange.Invalid`. The companion adapter is being moved to `LineTerminator.CrLf` and `FirstNonWhitespaceOffset`. That tells me the library renamed these members, so I'll use `LineTerminator.Newline` here and the renamed first-non-whitespace property. I'm using LF for this adapter rather than copying CrLf, because consumers of this class probably expect plain newlines. That choice is worth a look. FullDocumentText still concatenates header, body and footer with nothing inserted between them.

Bringing in the `QuaneniaSoftware.Windows.Controls.SyntaxEditor` namespace probably introduces a second `TextPosition`. I'll alias `TextPosition` to `NationalInstruments.Core.TextPosition` so existing uses keep their meaning, as the other adapter does. A test should pin down that `DocumentText` for a multi-line document contains newline separators. It should check that FullDocumentText is exactly header + body + footer. It should also check that asking for the range at a line's end offset returns a range starting at that line's first non-whitespace character.